Two things in play are off. A meat throw held for a medium length of time launches at only the raw hold-time speed, when it should count double. And the Follow_And_Rotate throw indicator does not track and turn with the player's aim during a match, so the aim cue is useless.

In MeatThrowIndicator, the Follow_And_Rotate branch is an else-if attached to the wrong enclosing if. It sits beside the outer condition rather than beside the slider branch, so it probably never runs when that type is selected. It also builds the Euler vector from transform.rotation.x and .y, which are quaternion components, not angles. I am moving the branch inside the block next to the other indicator types and keeping the existing x and y from localEulerAngles. The z angle still comes from Atan2 of the P1 vertical and horizontal axes. The P2 branch stays empty.

The throw-power rule itself lives in other code that I still need to check. This test file has to change too. The tapped-meat assertion currently expects 12 times the hold time. It should first check that the hold falls in the medium band, above 0.15 and below 0.5 seconds, and then expect 24 times the hold within 0.2. I also want a check that sets ThrowIndicator_P1 to Follow_And_Rotate, pushes Throw_Horizontal_P1 to 1, waits briefly, and expects a local z angle of about 0.